Several table-row classes keep public fields that hold a column's value after loading, even though, as far as anyone has found, nothing reads them. Examples are GATE_INFO's source map index, MINE_CREATE_DATA's data id, SolWarehouseInfo's level and max count, and QUEST_CONDITION's param type. These dead fields make the data model look larger than it is and mislead readers. Drop them, but keep every column that is still used loading from the same position.

Today each SetData walks the row with a running index `i` and copies every column into a field. Some of those fields, such as SRC_MAP_IDX, i16DataID, i32Level and i32MaxCount, are probably never read elsewhere. I still need to search the project for each name before deleting it, because any remaining reader would stop compiling. The catch is column position. DST_MAP_IDX sits after the source map column, so I can't just drop the read. I'll keep the skip with a bare `i++`. For MINE_CREATE_DATA the unused column comes first, so starting `i` at 1 keeps i8Grade reading the second column. SolWarehouseInfo loses both fields, which leaves an empty SetData. I'll keep the class, since the HERO_WAREHOUSE table presumably still needs a row type to register against. I'll reword its summary to say no column is read. QUEST_CONDITION has no SetData, so there I only drop i32ParamType after checking for readers.

The same pruning is planned in other table classes. Those that use fixed column numbers, like MAP_INFO and ITEMEVOLUTION, just keep their literal indices. A test should load each affected table and check that the kept fields, such as DST_MAP_IDX and i8Grade, hold the same values as before. That confirms no offset moved.